Several things in the ticket controller misbehave. The ticket list crashes instead of sending the visitor to sign in when there is no user id claim. Tenants without the "HTKH" helpdesk project hit a null reference. Submitting the update form with an empty status wipes the ticket's current status. The resend-email action mails whatever address the posted form carries rather than the ticket's own sender. Two internal email helpers answer as routable actions. Update failures are swallowed silently. Each of these should fail gracefully, keep existing data, or stay unreachable as appropriate.

I'm starting with the crash paths. `ListTicketAsync` calls `Guid.Parse` on the "x-userId" claim with an empty default, so an anonymous visitor gets an exception instead of the redirect the method already performs when `_userService.FindAsync` returns null. Switching to `Guid.TryParse` leaves `userId` as `Guid.Empty` on failure. The lookup then probably returns null, and the existing branch handles it. I'd rather reuse that path than add a second early return. In the ticket creation flow, `_projectService.FindByCodeAsync(appId, "HTKH", ...)` can return null for a tenant that lacks that project. The debug logging dereferences `project.Code`, `Id` and `Name` directly, so null-conditional access there keeps creation going. The list component in another file has the same dependency: its filter uses `project!.Id`. It needs a `project != null` guard so such a tenant simply sees no tickets instead of throwing.

The update path initialises `newStatus` to `PmStatusEnums.None` and only overrides it for recognised labels such as "Hoàn thành". A form posted with an empty status therefore resets the ticket to None. The right default is the status the ticket already has, `requestCurrent.StatusObj`, so that an unrecognised or blank value leaves it untouched. The surrounding catch discards the exception and returns false, which makes such failures invisible. I'll capture the exception and log it with `_logger.LogError` while keeping the false return the caller expects.

`SendEmails` deserialises the posted `qrModel` and hands it straight to `HandleSendEmail`, so the recipient is whatever the client typed. I want the address to come from the ticket itself. The plan is to build the same anonymous super-user actor the creation flow uses and look the ticket up by `qrDataModel.Code` through `_taskService.FindByCodeAsync`. I'll then rebuild the model from `ticket.Code` and `GetMetadataFieldValue(ticket, "Email")`. If no ticket matches, no mail goes out and no success alert is set. The redirect carries the rebuilt model when a ticket matches, so the success page shows the ticket's own values.

`HandleSendEmail` and `ActionRequestAsync` are public methods on an MVC controller, so routing treats them as actions. Making them private might break callers elsewhere, which still needs a look. Marking them `[NonAction]` keeps their signatures intact and removes them from routing.

Tests should pin several things down. Posting `UpdateFormTicket` with an empty status keeps "Hoàn thành" on the detail page. A tenant seeded without "HTKH" can submit and list without error and shows no detail links. An unauthenticated request to the list redirects to the login page. A resend posted with a foreign email is delivered to the ticket's original sender, and the redirect reflects that address. POSTs to the two helper routes return 404.